This file no longer builds. The e-desk lookup service and the journal logging method `Log_Insert` have had their parameters renamed to clearer English names, but this file still calls them with the old named arguments. Please update both e-desk lookups (legal person and natural person) and the journal entry written after a document insert so they compile again. Each value must reach the same parameter slot as before, so the lookups and the `P_Zurnal` rows stay exactly as they are. Also drop any `using` directives here that are now unused.

This file calls `upvsService.GetEDeskList` twice. If `Evidpopl.PRAV` converts to true, the taxpayer is a legal person and the call uses person type "PO". Otherwise it uses "FO". Both calls use named arguments only. After a document is inserted, the file also calls `this.Log_Insert` with named arguments. Both signatures have been renamed elsewhere, so every one of these named arguments except `timeStamp` now refers to a parameter that no longer exists. The failure is at compile time, not at run time.

For the e-desk lookup I match the old parameter list against the new one by position. ePersonType becomes personType and eDesk becomes upvsId. uid becomes eDeskNumber. rc becomes birthDateIdentifier, ico becomes dateOfBirth, meno becomes givenName and priezvisko becomes familyName. organizationName becomes companyIdentifier, address becomes corporateName, ePM becomes streetName and redizo becomes municipality. In the "PO" branch, RC currently goes into organizationName and priezvisko into address. Those old names never described the values, and the new slot names, companyIdentifier and corporateName, do. In the "FO" branch, the RC with slashes removed, MENO and priezvisko go into the fourth, sixth and seventh slots, which are now birthDateIdentifier, givenName and familyName. I keep every value in its slot and every other argument as `string.Empty`, rather than matching values to old names. That way the service receives exactly what it receives today. The mapping could also be checked against the renamed interface, but I think position is the right guide here: the old names were misleading, and the goal is no change in behaviour.

For `Log_Insert`, the body of the renamed method shows where each parameter ends up. year only chooses the `P_Zurnal{year}` table. taxIdentifier is written to the `a_rok` column. loginCode goes to `kod` and taxPayerIdentifier to `rodcis`. action goes to `cinnost`, actionSource to `skupina` and targetObject to `objekt`. valueCurrent goes to `saldo` and valueOriginal to `saldo_old`. The mapping from old to new names is: bYear to year, userName to loginCode, bKS to taxIdentifier, dbf to targetObject, nova to action, @operator to actionSource, bRodcis to taxPayerIdentifier, inPredpis to valueCurrent and outPredpis to valueOriginal. `timeStamp` keeps its name. The values stay as they are: `document.A_ROK` for the year, `document.KS` for the tax identifier, "DOKLADY" for the object, "N" for the action, and `document.sumadokl` for both amounts.

One edge case is easy to miss. Both amounts are `document.sumadokl`, so `saldo_rozdiel`, which is computed as current minus original, is zero for this entry. That is the current behaviour and it stays that way. The a_rok column also keeps receiving the tax identifier, not the year, as the comment in the logging method says.

In the using block, `PELROTIX.ProgramModules.PELROTIX1.Integration.Interfaces`, `PELROTIX.SQL.MSSQL.Interfaces` and `PELROTIX.SQL.MSSQL.Core` probably have no remaining references in this file once the calls are updated. I will remove them and rely on the compiler to confirm. `ServiceClients.Interfaces` stays, because it is probably where the upvs client type is defined. The files that hold the renamed interface and the logging method have already been updated. Any other callers of these two methods need the same update, and I still need to search for them.

A test should pin down the exact arguments for both person types: the position of each value, the removal of slashes from RC in the "FO" branch, and empty strings everywhere else. For the logging path, it should check that inserting a document writes one `P_Zurnal{A_ROK}` row with `KS` in `a_rok`, `RODCIS` in `rodcis`, "DOKLADY" in `objekt`, "N" in `cinnost`, the caller's action source in `skupina`, the same `sumadokl` in both `saldo` and `saldo_old`, and zero in `saldo_rozdiel`.